In TextStyleManageView, the Escape key handler is named ModifyPrice_KeyDown, though it has nothing to do with prices: it closes the window. The owner-helper variable's name is also misleading. Readers are misled about what the code does. Names should describe behavior, and the same cleanup should apply to similar views.

The constructor subscribes ModifyPrice_KeyDown to KeyDown. That handler only calls Close() when e.Key is Key.Escape, so the name is unclear and says nothing about its job. The constructor then reads the process's MainWindowHandle and, if it is nonzero, sets it as the owner through a WindowInteropHelper stored in a local called windowHandle. That local is the helper, not a handle, which is confusing right next to the real handle variable. I'll rename the handler to CloseOnEscape_KeyDown and the local to helper. LayerManagerView carries the same handler name, so I rename it there too for consistency.

Behavior must not change. The subscription, the Escape check and the zero-handle guard all stay the same. The handler is wired in code rather than in XAML here, but I should still search the XAML and any other callers for the old name before renaming. A test could check that Escape still closes the window, though the build passing is the main check.